When several downloads are queued into the same folder under the same file name, such as a few streams from one page, a browser download sent twice, or a yt-dlp video queued again, they can all be given the same target path. Only files that already exist on disk are treated as taken, and a queued job has written nothing yet. Two jobs then write to one file and overwrite each other. Every new job should get its own target path, one that no file on disk and no job in the list already uses, with the usual " (1)", " (2)" suffixes.

Today the three job-building entry points, CreateJobFromMediaCandidate, CreateJobFromBrowserRequest and CreateDirectYtDlpJob, all pass LocalFileStorageService.AllocateUniqueFilePath to DownloadJobFactory as the path allocator. That allocator adds " (n)" before the extension only while File.Exists is true for the candidate path. A queued or running job has no finished file at its TargetFilePath yet, so it does not block that path. If the user picks three streams that resolve to the same name, or the extension sends the same file twice before the first has finished, every job gets the bare name, and the downloads overwrite each other's output.

The fix is to make the job list count as taken paths as well. The storage service gets an overload that takes an extra enumerable of taken paths and checks them next to File.Exists. The existing two-argument form keeps its meaning by forwarding an empty list. The comparison there is case-insensitive and skips blank paths, which fits Windows paths and jobs with no target path set yet. In the coordinator, each of the three methods takes an optional existingJobs argument. A small private helper turns it into the Func<string, string, string> the factory already expects. With null it hands over the old method group unchanged. Otherwise it returns a lambda that passes the jobs' TargetFilePath values along. I keep the factory's signature as it is, so it does not need to know about jobs at all. The other option, having every caller pre-filter names or rename afterwards, would copy the same rule into each UI path.

Because the argument is optional and defaults to null, callers I have not updated behave exactly as before. The cost is that the fix only helps where a caller passes the list. The places that matter, meaning the browser request handler, the page-video path and the media grabber's BuildJobsForSelection, probably need to pass the app's job collection, and I still need to check each of them. In a batch the caller also has to add each new job to the list it passes in before building the next one. Otherwise two rows from the same selection still collide, because the Select over existingJobs is read when the allocation runs. That deferred read is what I want, but it depends on the list being current.

The match is on the exact string that Path.Combine builds from the directory and the file name. A job whose stored TargetFilePath was written with a different form, for example a trailing separator or another relative form, probably would not match. I should check how the factory and the settings build save directories. The allocator also creates the directory. That is unchanged, and it is harmless when the lambda is used.

While in this file I also follow the enum renames made elsewhere. PostQueueAction.DoNothing becomes None in ShouldRunQueuePostAction, both where it sets the default out value and in the return check. PostDownloadAction.Shutdown becomes ShutdownPc in the post-download switch. The queue scheduler view model now saves PostQueueAction.None and maps post actions by index, so the names must agree or the build fails. I also add a using for the Infrastructure.Downloading namespace. That is probably where a type this file uses now lives, and I need to confirm it.

Tests should pin these cases down. A job list holding dir/a.mp4, with no such file on disk, yields "a (1).mp4". Two such jobs still yield "a (1).mp4". A different-case entry still counts as taken. Passing null gives the same path as before. A batch that adds each job as it goes ends up with distinct paths.